The zoom-out effect (ZoonBigToNormalEffects with IsAsc set to false) does not start from a fully opaque picture, so it does not fade out cleanly. It also leaves every intermediate frame undisposed. It should begin opaque, fade steadily, and free each frame once the next one replaces it.

In the fade branch, `w` starts at 500 and drops by 40 per call, but nothing sets `opacity` when a run begins. A descending run therefore probably inherits whatever value the field already holds instead of starting at 1. Separately, while `bmp` differs in size from `original`, every call allocates a new bitmap and drops the old one without disposing it. I'll reset `opacity` when `w` is 500: 0 if ascending, 1 if descending. I'll also dispose the previous `bmp` before replacing it, but only when it is not final, because the caller may still be showing the final frame.

The test should pin three things. The first frame is not final and its centre pixel has alpha 255. The first frame is disposed after the next call, so reading its `Width` throws ArgumentException. After 15 more calls the effect is still not final, and the centre alpha is low but nonzero, between 1 and 60.